The shared enum types used by the analysis print code have been reworked. BT_BausteinAbstand, BT_BausteinZusatzInfo, BT_ST_Versorgungsart and BT_ST_Zahlungsweise now use different member names, so the printing code for current car and accident cover no longer builds. Please bring the car and accident print blocks in line with the new enum names so the project compiles again. The printed output must stay as it is: the same blocks, variant numbers and spacing. Yearly accident pensions, other accident pensions and accident death benefits must still land in the same report fields.

This file fills the print blocks for current car cover (FuelleDerzeitigeAbsicherungKfz) and current accident cover (FuelleDerzeitigeAbsicherungUnfall). When a contract exists, each builds a BT_DruckInfoErweitert: "AbsichKFZ" with variant 99, or "AbsichUnf" with variant 96. Both set a top spacing and a "no extra info" flag. When there is no contract, both fall back to "KeinAbsic" with variant 91 and top spacing. In the accident branch, the loop over the contract's benefits sorts them by ArtID and Auszahlungsweise. A yearly accident pension goes into res. Any other accident pension, including one with no payout mode, goes into invaliditaet. A death benefit goes into todesfall.

The code currently refers to BT_BausteinAbstand.OBEN, BT_BausteinZusatzInfo.OHNE, BT_ST_Versorgungsart.Unfallrente and Unfalltod, and BT_ST_Zahlungsweise.Jaehrlich. None of these names exist in the reworked enums, so the file fails to compile. The sibling print builders have the same problem with Altersrente, Leben, TAB, KH, Kapital, mittelGross and ZWEITER_ZEILENABST. So this is one consistent migration across the analysis print code, not a local bug.

Most of the mapping is direct. OBEN becomes Oben, OHNE becomes Keine, Unfalltod becomes UnfallTod, and Jaehrlich becomes Jaehrlich_1. Why the yearly member carries a _1 suffix is unclear to me. I will check the enum declaration to confirm that it really means yearly payout and is not some other option.

The one mapping that needs thought is the accident pension. The new enum has no member called Unfallrente. The closest match for the benefit this branch handles is InvaliditaetsLeistungMonatlich. That fits, because every accident pension except the yearly ones lands in the "invaliditaet" field. I am taking that member on purpose instead of guessing a similar-sounding one. I should still confirm in the enum, and in wherever the accident benefits are stored, that accident pensions are now actually saved with this ArtID. Otherwise the branch would quietly never match, and those amounts would drop out of both res and invaliditaet.

I am deliberately not touching anything else. The block names, variant numbers 99, 96 and 91, the "> 0" checks on the premium, the "#,##0.00" and "N2" formatting, and the AddDeleteZeile calls all stay exactly as they are. The HasValue guards on ArtID, Auszahlungsweise and Wert stay too. A pension with no payout mode therefore still falls through to invaliditaet, and a death benefit with no Wert still does not go into todesfall. The redundant inner null check on _unfallVertrag also stays, because this is a rename and not a cleanup. I could have reached for casts or numeric comparisons to avoid depending on the new names, but that would hide the meaning and break silently the next time the enums change.

A test should build the accident contract four ways and check each one. A yearly accident pension with a value should produce "1.234,50 EUR"-style text in res under German culture. A monthly accident pension, and one with no payout mode, should both end up in invaliditaet. A death benefit with a value should end up in todesfall. For the car block, a test should assert the block name, variant number, Abstand and ZusatzInfo, and should confirm that a null contract still gives "KeinAbsic" with variant 91 and an empty value list.